Two touch controls behave wrongly on a phone. The goat's fire button stops spraying when any finger lifts on it, and keeps spraying if the pressing finger slides off before lifting. The bus steering wheel lags behind the finger instead of following the current touch. The water should stop only when the finger that started it lifts, wherever it lifts. The wheel should track the drag exactly. The vehicle tests should pin both.

In the drive script, `OnDrag` receives the current touch but measures the wheel angle against `p1`, a stored point, so each drag step uses a stale position. That is probably why the steering test could only assert a loose 45–55 range. Once the angle comes from `touch`, the result is exact, so I will tighten the test to expect exactly 60 for both `bus.steer` and the drawn rotation. The existing check that steering returns to 0 after a few frames stays as it is.

For `Goat`, the touch path saves `fingerId` on Began but never checks it on Ended. It also only handles Ended while the ray hits the button. I will move the Ended check outside the raycast and make it require the saved finger. The mouse path gets the same treatment, stopping on any button-up. The test should switch to Android and press the button with finger 1. Finger 2 then ends at the same spot, and the water must stay on. Finger 1 then lifts far from the button at (100, 500), and the water must stop. That pins both the wrong-finger case and the lift-off-the-button case.